Phone sign-in in the auth service is still mocked for testing. It accepts any OTP and saves a fabricated token without ever calling the backend, so anyone can "log in" with any code. Store login also drops the backend's first-time flag, so the app cannot tell a store to change its password. Both sign-in calls need to use the real API results, and store login needs to report whether this is the store's first sign-in.

Today VerifyOtpAsync is a stub. It builds a dummy token from the phone number and the current ticks, saves it along with "user_phone" in secure storage, and always returns success. I want it to follow the same pattern StoreLoginAsync already uses. It should send a VerifyOtpDto through _apiClient.VerifyOtpAsync. Only when the status is a success and Content is non-null should it save the token and the phone and return (true, token). Any other response, and any exception, returns (false, null) and stores nothing. The backend answers both sign-in routes with LoginResponseDto, which carries Token and IsFirstTime. So StoreLoginAsync can pass IsFirstTime through as a third tuple element, and its failure return becomes (false, null, false).

The interface currently declares (success, message) for the two sign-in calls, which doesn't match what the service returns. I'm switching it to (success, token) and (success, token, isFirstTime). I'm also lower-casing the tuple element names in the service so they match the interface. The catch block of StoreLoginAsync sits below the part I'm rewriting, so it still needs a look: it has to return a three-element tuple too. Every caller of StoreLoginAsync, probably the store login view model, has to be updated for the new shape, and it should use isFirstTime to send the store to the change-password screen. Tests should pin down three things: a failed or empty verify response stores no token; an exception yields (false, null); and IsFirstTime is passed through from the response.